The value-table import handler is cluttered with casts that do nothing. Conversions to double in the float-range clamping and interface casts just to read a signal's name make the code harder to read and probably trigger redundant-cast warnings. The same pattern shows up in other parts of the project. I want these casts removed so the code reads plainly. Behaviour must stay exactly the same: the same clamped display range and the same warning texts.

When a value table is imported, both ends of its range are clamped into the float range before they become the display range, so a value of 1e40 becomes Single.MaxValue. Each bound is written as a nested Math.Min/Math.Max with Single.MinValue or Single.MaxValue cast to double. Assuming minValue and maxValue are doubles, the call already resolves to the double overload and the float constant widens implicitly, so the cast only adds noise. I drop it and write float.MinValue and float.MaxValue in the spots I touch. The result is unchanged: 1e40 still clamps to Single.MaxValue, and the equal-bounds fallback to -10..10 stays the same. The min-side upper bound keeps Single.MaxValue, which is the same constant.

The two warnings, WARNING_VTAB_IGNORED_TOO_MANY_BITS for signals wider than 53 bits and WARNING_VTAB_VALUES_EXCEDED_SUPPORTED_RANGE, cast sig to INamedObject only to read Name. I read sig.Name directly. First I need to check that sig's type exposes Name publicly, not only as an explicit interface member, and that no other member named Name hides the interface one and changes the text. A test should pin down the clamped range for out-of-float values, the -10..10 fallback, and that both warnings still carry the signal name.